Localized UI text in the menu screens is fetched from LangUtil.phrases by bare numeric index, such as 30, 2 and 31 in Achievements. These magic numbers are hard to read and easy to get wrong, and every screen breaks silently if the phrase table is reordered. Each lookup should name the phrase it means, and the text shown on screen should stay the same.

Right now the Achievements screen sets its title from phrases[30] and the back button from phrases[2]. It builds the earned-count line from phrases[31], which holds the placeholders 1P, 2P and 3P that get replaced with the earned count, the total count and the user's points. Nothing in the code links those numbers to their meaning except the odd trailing comment. Instructions, Leaderboard and MainMenu use the same pattern: BACK is index 2 everywhere, LOADING is 7, and the instruction titles and descriptions interleave from 22 through 29.

I'm adding a Phrases enum whose values match the current positions in the phrase table, and casting to int at each call site. I chose this over a set of per-screen constants because an enum gives one shared, ordered list that lines up with the file layout. The job is only to swap the indices, so the 1P/2P/3P replacement logic stays as it is. Since the numbers must not shift, a test or a careful check should confirm that ACH_TITLE is 30, ACH_EARNED is 31 and BACK is 2, and that the shared entries like BACK and LOADING resolve the same way on every screen.